When the automaton locker is full, the player should be able to spend a Stone to extend it. They should be asked to confirm, the locker capacity should grow, and the remaining stock of expansion stones should update. Today this flow is missing or broken, so players with a full locker cannot get more room.

The automaton test suite already drives screens through fixtures such as `ToAutomaton` and helpers like `Tap`, `Click` and `Dialog`. Nothing in it covers the locker expand button on `Panel_locker`. The fixture "automaton-locker" probably seeds a locker with 5 of 5 slots used and three expansion stones. The expand flow has to show a confirmation of the form "Use 1 Stone to extend the locker?". On yes it should post to `shop/ExtendLockerNum` with the shop key, the manastone count and productId 0. It should then show "The locker was extended from 5 to 10.", refresh `objLabel_max`, and reduce `lockerExpandItem.num` on the automaton data. The handler, the server stub response and the fixture probably need work in other files.

The test should pin down the exact request body the client sends. It should also pin down that local state updates from the response rather than only the label. That is why I check `lockerExpandItem.num` dropping to 2 through `PainMainAutomaton.GetAutomatonData()`. I wait on the dialog text with `RunUntil` because the server round trip is asynchronous. I only assert the label reads 10 after that dialog appears, so the check does not race the refresh.